The recharge screen does not flag its buttons when a reward is waiting. A player who has made a first purchase but not claimed the first-purchase reward, or who has reached a VIP level without claiming its reward, gets no hint. The screen should show these reminders and clear them on request.

The class already computes tip states for other systems and signals them through Notify with a SystemNewTipType, for example the lottery frame. Nothing yet covers the recharge panel's two buttons. I'll add a check that reads LobbyClient.Instance.CurrentRole and its PaymentRebate. The first-pay tip is on when PurchasedDiamondsWithOutVipCard is above zero and IsRewardedFirstBuy is false. The VIP tip is on if any level from 1 through role.Vip is missing from RewardedVipLevel. A hide flag forces both tips off, and a missing role or missing PaymentRebate also leaves both off.

I'll publish through EventForGfx on "ge_Rechagetip_state_change" instead of using Notify. The recharge panel probably listens on that event and needs a separate boolean for each of the two buttons (RechargePanel and RechargeVipPanel). A test should cover: first purchase with no claim lights the first tip; an unclaimed level at or below Vip lights the VIP tip; all levels claimed turns it off; hide turns both off. The callers that must re-run this check after a purchase or a claim still need a look.